Fog reveal requests can get stuck or wait on a stale handle when a reveal finishes within a single frame, so later reveals may not run reliably. Separately, zooming the region map should only keep the map inside its bounds at its current position, without drag handling being applied. Both should behave predictably.

The reveal routine waits on any running `_fogCoroutine`, then starts `RevealFogAtPositionProcess` and stores the returned handle. `StartCoroutine` runs the routine synchronously up to its first yield. If a reveal finishes without ever yielding (for example, little work for the pixel budget), the routine clears `_fogCoroutine` to null at its end. The caller then overwrites it with a handle to a coroutine that has already ended. The next reveal sees a non-null `_fogCoroutine` and yields on that finished handle. That is probably what stalls or misorders later reveals.

I want to keep the wait-then-start structure, so I add a `_fogProcessCompleted` flag. I reset it before starting and set it just before the routine clears `_fogCoroutine`, and I store the handle only if the flag is still false. A test should cover a reveal small enough to finish instantly, followed by another reveal, and confirm the second one runs. `ClampOnZoom` currently calls `ProcessDrag`, which probably relies on drag or pointer state that is irrelevant on zoom. Clamping `_regionMapRect.localPosition` through `ClampPosition` does exactly what is needed.